When a four-input logger's stop mode is converted to the device's stop option, the wrong stop condition gets stored. Sample-based is saved as a date/time stop, Endless as end-of-battery, and Until-time as memory-full. So loggers stop differently from how the user set them up. Each mode should map to its matching device option.

ToStopOptionsEnum maps StopModeEnum values to StopOptionsEnum with a switch, and three cases point to the wrong targets. SampleBased gives UntilDateTime when the option for a reading count, NumberOfReadingsBased, exists. Endless gives EndOfBattery, the same as Realtime. UntilTime gives FilledLogger, even though UntilDateTime is the option that stops at a date/time. The doc comment describes the current wrong behaviour, so it has to change with the code. The fix is to send SampleBased to NumberOfReadingsBased, Endless to FilledLogger and UntilTime to UntilDateTime. Realtime and TimeBased keep their mappings, and the default still falls back to FilledLogger.

I should check whether a reverse mapping from StopOptionsEnum back to StopModeEnum exists. If it does, it needs to agree with this one, or round trips will drift. A test should run each stop mode through set and get settings on the rig and check that it reads back unchanged. The new test around it already does this for StopWhenMemoryIsFull and StopMultiLog. Those two modes probably take a separate path worth covering too.